The camera's ambient particles and its forward drift are tied to the wrong game state. They run while the start screen is showing and stay still during an actual run. The camera should follow the player forward, and the particles should play, only while a run is in progress. Particles should stop in every other state, matching how the player scripts behave.

Right now `UpdateParticles` in `CameraController` plays `playingParticles` only when `SpinAceManager.GameState == GameState.Menu` and stops them in any other state. The movement branch guarded by `move` also adds `transform.forward * Time.deltaTime * SpinAceManager.GameEngine.SpeedMultiplier` to `tr.localPosition` only in `Menu`. So the camera drifts on the menu and stands still while the player runs ahead. The comments repeat the same wrong assumption. `PlayerController` and `PlayerTransparency` gate their play behaviour on the running state, which is now named `Playing` in the shared `GameState` enum alongside `Waiting`, `Paused` and `Lost`. The camera has to key off that same value so the two stay in step. I could map `Menu` onto `Waiting` instead, but that keeps the bug: the intent, and the field name `playingParticles`, are clearly about the run.

There are edge cases to keep in mind. The countdown and the second-chance offer count as `Paused`, so the camera holds still and the particles stop there, even though spin input is accepted during the countdown. I still need to search the project for any remaining references to `Menu`. A test should check that `tr.localPosition` advances only in `Playing`, stays put in `Waiting`, `Paused` and `Lost`, and that the particles play only in `Playing`.